The customer dialogs code has leftover clutter: an import that nothing in the file uses, and a debt-note local named `not`, which reads like C#'s `not` pattern keyword. As part of a wider cleanup, tidy this up without changing how adding a debt behaves.

When adding a debt, the dialog first asks for an optional description through Dialogs.Prompt. A cancelled prompt falls back to an empty string, and the trimmed text goes to CustomerRepository.AddDebt. The local holding that text is called `not`, the Turkish word for note. In C# it reads like the `not` pattern keyword, and the rest of the code names the same concept in English, for example the `note` local in the cash dialog. The file also imports the Printing namespace, which seems to be unused here. I still need to check this against the whole file and confirm it builds without the import.

This belongs with the wider cleanup that swaps magic strings for named constants and drops fully qualified names. So I only rename the local to `note` and remove the import. The flow stays the same: the `?? ""` fallback, the Trim, and the comment about cancelled prompts. A test should confirm that a cancelled prompt still records the debt with an empty note, and that surrounding whitespace is still trimmed.